The coroutines that drive the spell duration bar and the cooldown bar, and the helper that downloads text over HTTP, use local names that are hard to read: snake_case, abbreviations such as "cd_img" and "total_cd", and vague words like "detract" and "duration_counter". They clash with the camelCase style of the rest of the plugin and make the cooldown-reduction maths harder to follow. These locals should have clear, consistent names, and the comments that mention them should match. Nothing about how the bars fill, how long they run, or how downloads behave should change.

Right now the download helper reads the response through a StreamReader named "stream_reader". UpdateDurationBar counts a float "duration_counter" down from the duration and writes its share of the full duration into an Image called "cd_img", even though that image is the duration bar and not a cooldown. UpdateCooldown reads the base cooldown into "total_cd" and works out "detract" as Level times 0.005. It then subtracts the truncated product and stores the result in CurrentCooldowns. While the loop runs, it fills the bar with CurrentCooldowns divided by that reduced total. The logic works, but the names hide what each value means. "detract" in particular reads like a verb, not a reduction factor.

I am going with plain renames: "reader", "remaining", "bar", "cooldown" and "reduction". Each name says what the value is within its own method. I considered pulling the reduction formula into a helper or changing the cooldown arithmetic. But this pass is only about readability, and mixing in changes to behaviour would make it harder to check that nothing moved. Other methods get the same cleanup. The Paladin's taunt list "e" becomes "nearby". The archer raycast uses mainData and Class.Archer directly instead of copying them into locals. ArcPoint, GetEnergy and IsOpen return their expressions directly.

The main risk with renames is shadowing or collisions. Before I pick "cooldown", "bar", "reduction" and "remaining", I need to check that the partial class has no field or property with those names. If it does, a local would quietly hide it, or the compiler would reject a clash with a nested name. The comment in UpdateCooldown that walks through the Level 10 example names the factor, so it has to say "reduction" instead of "detract", or it will point at a name that no longer exists. Every expression has to stay exactly the same: the truncating (int) cast, the Clamp01 calls, the loop conditions that check DurationUse, and the division by the reduced total.

There is nothing new to test, since behaviour must not change. A check should confirm the following. A duration bar starts at fill 1, falls in step with Time.deltaTime, and stops early when DurationUse is cleared. A cooldown at Level 10 on a 30-second base still becomes 29 seconds. The bar's fill at each step matches what it was before the rename. The project should also build cleanly, with no new warnings about hidden members.